The updater keeps the location of its temporary download folder as a private value inside the update helper, so no other part of the application can use the same path or refer to it. The folder location should be defined once, where the rest of the app can share it, so everything agrees on where update files are staged and cleaned up.

Right now the helper builds a private static tempPath from the system temp directory plus "DORTALOR_Update". The download loop stages each file under tempPath, then RootUpdateFolder, then the file's FullPath. CleanupFiles deletes that folder recursively if it exists. Since the path is private, any other code that needs this location would have to rebuild the same string, and the copies could drift apart. I'm moving the path into the shared Constants class as TempPath and pointing both the staging path and CleanupFiles at it. I'm not passing the path in as a parameter, because every caller wants the same fixed location. The folder name should stay exactly "DORTALOR_Update" so that folders left by older runs are still found and deleted.

I'm also rewording the CleanupFiles summary. It now says the method clears out a folder left by an earlier run, which is probably how it gets called at startup. In another file, the using for DORTALOR.Updater is no longer needed, so I'm removing it. A test should check two things: that Constants.TempPath resolves to the same directory as before, and that CleanupFiles removes that directory when it exists and does nothing when it doesn't.